The text dump of the screen that tests assert against lists each image's fill and sprite, but it cannot show whether an image has been faded out completely. A test therefore cannot tell a visible image from one the player cannot see. Such images should be marked.

Today, for each GameObject, the dump takes its Image and uses overrideSprite, falling back to sprite. It writes a "path:" line only when fillAmount is below 1 or a sprite exists. That line holds " fill" with two decimals and/or " sprite" plus the name. Nothing about transparency reaches the output. So a screen that fades an icon or panel to zero opacity dumps the same text as one where it is fully shown, and Screen-based assertions like those in the new PlayTests cannot see the difference.

I will append " (faded)" to that same line when image.alpha equals 0f exactly. This keeps the existing format, so current Contains checks that end in "\n" still match any image that is not faded. I will not change the condition for emitting the line. That means a faded image with full fill and no sprite still prints nothing, which seems fine because such an image would not have been listed anyway. Partial alpha deliberately gets no marker. I still need to confirm that the alpha member reflects how the game actually fades images. A test should check that a faded sprite shows the suffix and that a visible one does not.